Our document tests only cover creating a new document and opening the info-edit dialog. Two everyday paths have no coverage. In the first, an existing document is opened in Word again from the editing form with a changed remark. The remark must be saved back, and the "in editing" mark must clear once Word closes. In the second, someone creates a document of a type that has no Office template. That must fail cleanly: the form stays open and usable, and no document, status history, info values or editing mark is left behind. I want both paths checked.

Right now `Erstellen` does two jobs. It builds a `frmDokumentbearbeitung` for profile 990401 and partner "880002", always with the class's `Dokumenttypnr` and `CreateDocument = True`, and opens it through `Ui.Open`. It then clicks `btnWeiter`, pumps and asserts that no message box came up, which means it expects success. That works for the existing creation test. It is useless for a type without a template, where failure is the expected result and a different type number is needed.

So I am splitting it. `Neu(typ)` only configures and opens the form, returning what `Ui.Open` gives back. `Erstellen` keeps the Weiter-and-verify part on top of `Neu(Dokumenttypnr)`. I could add a type parameter to `Erstellen` instead, but then its success assertions would run against the failure case. Splitting keeps the happy-path helper strict and lets the new test drive the form itself.

For reopening, I first create a document with `Erstellen`. Then I call `Globals.DivFnkt.Status_Dokumentbearbeitung(1, id, False, "")`, which I take to put it into the editing state the way the application does before reopening. I then build the form the way an edit from the list probably does: `EditDokumentid`, an empty `EditDokumentidbr`, `Dokumentinfobearbeiten = False`, `Partnerwechsel = True` and `CreateDocument = False`. The test pins down several things. `TabControl2` must be enabled in this mode. After a new `txtBemerkung` and Weiter, no box may appear and `dokument.bemerkung` must hold the new text. Once `NewFileWacher.FilesToWatch` has drained (polling up to 100 times with `Ui.Pump(100)`), there must be no `dokument_in_bearbeitung` row for the id. That last check proves the Word-closed path clears the editing mark and does not only store the file.

For the missing template I need a type without one. I will not touch a real type. Instead I clone type 9701 through a temporary table into 990501, with `office_vorlagenr` null and its own description, and delete it in `Finally`. The clone goes in through a single `TestDb.Scalar` call holding several statements, which I still need to check the helper accepts. After Weiter I expect the form to stay visible with `btnWeiter` enabled, so the user can pick something else. `Neue_Dokumente()` must be empty. `statushistory`, `dokumentinfo_wert` and `dokument_in_bearbeitung` must have no rows for `f.NeueDokumentid`. I deliberately do not assert that `Ui.Boxes` is empty, because telling the user about the missing template is fine. If the creation path writes any of those rows before it notices there is no template, this test will catch it.

That box has to be answered, so the `Ui` helper matters. It picks the button to click by comparing `b.DialogResult` with `Answer`. The application's own message box probably does not set `DialogResult` on its buttons, so I will match on the button text with the `&` removed against `Answer.ToString` instead. It still falls back to the first button, and I am also dropping the leftover `UI_TRACE` stack dump. A change like this can shift behaviour in other suites. The sysadmin tests need a look: one probably needs a `Ui.Pump()` after `f.Close()` before checking `IsDisposed`, and the team-connect step there needs checking too.

Edge cases to keep in mind: both new tests dispose their form, and the clone is removed in `Finally` even when an assertion fails. The reopen test relies on the watcher finishing inside its polling window. If `FilesToWatch` has not emptied by then, the final count assertion is the one that reports it.